The student attendance entity cannot tell which group a student belongs to, because a career alone does not identify the group: a specialty is also needed. It also cannot mark students who have withdrawn. Attendance reports need both so they can pick the right group and leave withdrawn students out.

The class in namespace PeldeZa holds student and attendance data: the student's entry date and time (FechaHoraIngresoAlumno) and attendance and absence percentages as strings. Each value has a private backing field and a wrapping property. Nothing records the specialty, so code that picks a group from the career ends up ambiguous. Nothing marks a withdrawn student either, so reports built on this entity would count them. I'm adding EspecialidadID as a short and bitRetirado as a bool. The bit prefix probably follows the column naming in the database. I'm using auto-properties instead of repeating the backing-field pattern, since there is no logic in those wrappers to keep consistent.

By default EspecialidadID is 0 and bitRetirado is false. A student whose data never gets filled in therefore shows as active with no specialty. Probably the data-access code that fills this entity, and the report queries, need to set and read these fields next. That code still needs a look. A test should check that a student marked bitRetirado is excluded from a report and that the group lookup uses both career and specialty.